The data-analysis chart still runs its own series-level custom drawing and a handler on every bound-data change, even though that per-series logic is being dropped. The chart should render and rebind without it, while point colouring, axis labels and the right-click behaviour keep working.

The designer setup for analizaChartControl subscribes five events: CustomDrawSeries, CustomDrawSeriesPoint, CustomDrawAxisLabel, BoundDataChanged and MouseUp. The series-level drawing and the bound-data handler are what I want gone. If I delete analizaChartControl_CustomDrawSeries and analizaChartControl_BoundDataChanged from the code-behind but leave the designer subscriptions in place, the build breaks. So I remove just those two subscriptions and leave the other three untouched. I edit this generated block directly because clearing the events in the designer surface would rewrite far more of the file than I need.

The point-level handler may rely on state that the removed handlers used to set, such as cached colours or series lookups. I still need to check that analizaChartControl_CustomDrawSeriesPoint and analizaChartControl_CustomDrawAxisLabel still work once that state is gone. A test should bind data, rebind it, and confirm the chart draws with no exceptions and that the point and axis-label customisation still applies.